The ending dialog in the sub-form shows nothing. The TYPE_ENDING branch of the draw is empty, so a player who finishes the game gets a blank screen. It should show a closing message that names the player's hotel, along with a button to press so the player can move on.

Right now the TYPE_ENDING case in the SubForm draw is an empty branch, so nothing is drawn when the form is shown. I'll follow what the other types already do. I draw a window titled "エンディング" with apdat_.DrawWindow, then an inner box with DrawBox. The text goes on top in the dark text colour (37, 35, 54), centred at x 120. It reads "<0>の経営" filled in through MyFormBase.LT with the save name from strs[SAVES_NAME], then a thank-you line and two lines about the hot-spring town.

The player also needs a visible way to continue. I'll draw the push-button sprite (RESCOM_SEB_PUSH) near the bottom right and register the touch with surface.GameView.AddTouch(2), the same way the title screen does. I still need to check how TYPE_ENDING is handled in Update and how it gets popped. A test should show the ending with a known save name and check two things: the name shows up in the heading, and a press closes the form.